If an item is deregistered from the front plan (ItemDraggableFrontPlan) while someone is still dragging it, it seems to stay counted as a dragged item. Items dragged afterwards then get a different sorting order than they would alone, so they can layer wrongly. A deregistered item should stop counting as dragged, and later drags should behave exactly as if it had never been there.

While an item is dragged, ItemDraggableFrontPlan lifts it to the front, and the order it gets (read with GetOrderInLayer) probably depends on how many items it thinks are being dragged. DeregisterItemDraggable seems to forget the item as a registered draggable but not as a dragged one. Once the item is gone, its touch end never clears that state, so the stale entry probably keeps pushing the next dragged item's order. I plan to make deregistration also drop the item from whatever holds the dragged items. That fixes the leak where it starts. Patching the order calculation to skip unknown items would only hide it. I still need to check that deregistering an item that is not being dragged is harmless, and that the drag-end path copes with an item that is already gone.

The test spawns two boxes in ShoppingMall. It drags the second alone to get a reference order. Then it drags the first and deregisters it mid-drag before the finger lifts. Finally it drags the second again and asserts its order equals the reference. It saves scene data at the end, after the final assertion.